The node-id and definition code in this class is hard to read and review. Locals are called num, num2, num3, flag or array, so nothing says which one is the first, second or third id byte, a lookup result, a mask or a header size. There are also round-trips that do nothing: a bool turned into an int and back, and a char copied into another variable just to compare it. I want every local named for what it holds and the round-trips gone, with no change at all in results, exceptions or trace output, so that later fixes here are easier to check.

Today validExtend_1, validExtend_2 and validExtend_3 each start by turning aTraceThisConnOn into an int (1 or 0) and then pass num != 0 on to validLastByte. That is the same bool, so I can pass aTraceThisConnOn directly. Each then sign-extends the incoming bytes through an (sbyte) cast into num2, num3 and num4, and puts the validLastByte result in yet another numbered local. The numbering does not follow byte position. In validExtend_3, num2 is the third byte, num3 the first and num4 the second. So a reader of (num3 << LASTBYTE_ND_ICL) + (num4 << 8) + num2 has to trace each one back to be sure the bytes are in the right order. I will name them lastByte1, lastByte2 and lastByte3 to match the parameters, and call the result lookup, since it can be positive (a match), negative (read one more byte at the table index) or zero (throw).

The same problem shows up all through the class. In validLastByte, the table entry is num, and isNodeExtended(num) goes into a flag that is then tested with != false. I will call the entry entry and test the call directly. decodedNodeIdInInfoString uses num for the 255 mask and num2 to num4 for the three bytes, so those become mask and byte1 to byte3. calcHeaderSize counts a header size in num. initBytesId fills a byte array named array. setKind counts tokens in num and keeps each token in str. isKind copies aKind into i and loops with num. addDescrMiniInTB uses flag to mean "something is already written inside the brackets", which hasElems says better.

I am keeping this to renames and removing no-op indirections. I am not reshaping the while(true)/break loops in setKind, isKind and validLastByte into for loops. The shape is odd, but rewriting control flow makes the change harder to check line by line, and the point here is a change a reviewer can confirm has no effect on behaviour. For the same reason every (sbyte) and (byte) cast, every shift by LASTBYTE_ND_ICL and 8, the 65280 and 255 masks, the exception code 300 and the message texts stay exactly as they are. The existing comments about sign extension and about bytes of 0x80 and above still describe the code correctly after the rename. Whether that behaviour is right is a separate question and does not belong in this change.

There are a few spots to watch. In isKind, dropping i means pKind[idx] is compared to aKind directly. Since i was just a copy of aKind, the comparison does not change. In validLastByte, result is still set to aLastByte before the extended check, and extractIndex(entry)*-1 still replaces it, so what the caller gets back is unchanged. In the error paths, the (byte) casts back from the renamed ints must stay, so byte2Hexa gets the same values. The renames have to be applied everywhere in each method, including the exception-building code at the bottom of validExtend_2 and validExtend_3, or the file will not compile.

Other classes in this package and in the util code probably have the same numbered locals and bool-to-int round-trips, for example setContinue and findThread. They can get the same treatment so the codebase reads consistently. None of this changes a public signature, so callers do not need to change.

Tests should lock down current behaviour, so any slip in the renaming shows up. validExtend_1 with 0x13 and a positive lookup should return 0x130000. validExtend_2 with 0x0E and 0x02 should return 0x0E0200. A negative lookup should be passed through unchanged, and a zero lookup should throw CCommException with code 300 and the same message. calcHeaderSize should return 4, 5 or 6 depending on the middle and low bytes. initBytesId should fill one, two or three bytes. setKind followed by isKind should find each token's first character. addDescrMiniInTB should still produce the same comma-separated elems list. decodedNodeIdInInfoString output should be identical for two-byte and three-byte ids.